The Cytarix API settings loader keeps the query result in a one-letter variable, `d`, so it is hard to tell what the row indexing refers to. Give it a descriptive name so the code explains itself, with behaviour left exactly as it is.

This loader runs a SELECT of URL, Username and ApiKey from CytarixApiSettings where ID is 1. It stores the result in `d`. If the result has any rows, it sets SettingsExists and reads columns 0, 1 and 2 of the first row into tenantAPI.Url, tenantAPI.Username and tenantAPI.ApiKey. When the name is `d`, a reader has to look back at the SQL to see what `d.Rows[0][2]` means. I'm renaming it to `savedSettings`, which says the value is the stored settings row. The same kind of tidying is going on in the neighbouring configuration pages: `str`, `jm`, `custact`, `dbCount` and others are being renamed.

This is a pure rename inside one method, so nothing else has to change. The Uri constructor still throws on a stored value that isn't absolute, and the existing catch still leaves the later fields blank. I'm not reordering anything. Ordinal column access stays as it is, even though the named columns from the query could be used instead. That would be a separate change. A test only needs to confirm the form loads saved settings as it did before.